When a download fails, the caller of the download helper can be notified more than once, or left holding a request that never gets released. If the server answers with a failed status code, the failure is reported but the request stays open. When a failure is reported and the request is then cancelled, the delegate also gets a second completion that says the download was cancelled. Each download should end with exactly one completion that carries the real error, and a failed request should be released.

Right now OnResponseStarted calls HandleFailedStatusCode. On a bad status, that method reports an exception to _delegate.OnCompleted and returns true. The callback then returns without touching the request, so nothing releases it. The other failure paths in that callback (missing content length, and an exception while setting up) do call request.Cancel() after reporting. That triggers OnCancelled, which runs Cleanup() and calls OnCompleted again with cancelled set to true. The delegate therefore sees an error completion and then a cancellation for the same download, and may act on the wrong one.

I want the bad-status path to cancel the request as well, for the same reason the other paths do. To keep cancellation from producing a second completion, I'll add a _failureReported field. It is set wherever a failure is handed to the delegate: in HandleFailedStatusCode and in the two existing report-and-cancel paths. OnCancelled still always runs Cleanup(), so the writer and file handling are released either way. It only skips the cancelled completion when a failure was already reported. A plain user cancel, with no earlier failure, still reports cancelled. I considered not cancelling on failure at all, but then the request and writer would never be released. Having one flag, and letting OnCancelled decide, keeps a single place responsible for the final notification. Other places that call OnCompleted before a cancel probably need the flag too, and I should check them.

A test should pin down three cases. A failed status code should produce one completion with the status error, and the request should be cancelled. A zero content length should produce one error completion and no cancelled one. A user cancel with no failure should still produce one cancelled completion.